The mail notice handler no longer builds. The engine's `Static` holders, both the entity one under `Logic` and the event one under `Logic.NEvent`, are now types instead of namespaces. This handler still imports them as namespaces and refers to the account and user mailboxes by the bare name `Entity`.

The handler should compile against the new layout, the way the quest, party, expedition and dungeon handlers already do. Its mail behaviour must stay exactly the same: mailbox clearing on first character load, character-versus-account routing, skipping mail addressed to other characters, and counts.

The handler reads mail records in a loop and files each one. When `isCharacterFirst` is false, the mail goes straight into `Entity.User.Mail.DataTree` and `MailCount` is incremented. When it is true, the account mailbox is cleared first. Mail is then routed by `charNo`. A record addressed to another character than `Entity.User.Property.Player.CharNo` is skipped. A record addressed to the current character goes into the user mailbox, and a record with no character goes into `Entity.Account.Mail`. A second path handles a single incoming mail with the same routing. On that path it returns early for another character's mail, and it resets `isCharacterFirst` to false so the event reports the mail as character mail. All of this resolves `Entity` through `using Logic.Static;` and the event members through `using Logic.NEvent.Static;`.

Those two `Static` names are now classes rather than namespaces. That is clear from the sibling handlers, which are moving to `Logic.Static.Entity.User...` and `Logic.NEvent.Static.GameParty...` with full qualification. A plain `using` directive cannot name a class, so both imports break, and the bare `Entity` references break with them. Inside `Logic.NProtocol...`, a partially qualified `Static.Entity` is also probably ambiguous now. That is likely why the other handlers spell out the `Logic.` prefix instead of relying on nested namespace lookup.

For this file I'll replace the event import with `using static Logic.NEvent.Static;`. The event calls further down can then probably keep their short form without me touching each one. For the entity side I'll fully qualify every access as `Logic.Static.Entity...` rather than add a second `using static Logic.Static;`. Importing the members of two different static classes both called `Static` invites name clashes, and it hides which holder a name comes from. Full qualification also matches what the party, quest and expedition handlers are doing, so a reader sees one convention across the state handlers. The cost is longer lines in the routing branches, which I accept.

This is purely a name-resolution change, and nothing in the control flow should move. Every branch keeps its condition: `charNo != 0`, `charNo != ...Player.CharNo`, and `!isCharacterFirst`. The account mailbox is still cleared only when `isCharacterFirst` is set. Account mail still uses `MailCount++` while user mail uses `+= 1`; that difference has no effect but I'll leave it. Adding to `DataTree` with an existing `MailNo` will still throw as before, and I am not changing that here. I also need to check that no other bare `Entity` reference remains elsewhere in the file, and that the event calls actually resolve through the new static import. Other handlers beyond the ones I'm touching probably need the same treatment, since the namespace-to-class move affects every consumer.

Verification is first that the project builds. Beyond that, a test should feed a batch with `isCharacterFirst` set and mixed `charNo` values: zero, the player's own number, and a foreign one. It should confirm that the account mailbox is cleared first, that mail lands in the right tree with the right counts, and that foreign mail is dropped without a count. It should also cover the single-mail path, including its early return and the `isCharacterFirst` reset before the event fires.